The Manboy (bandit) special-mode state is hard to read and review. Its locals have meaningless names such as `list`, `num`, `num2`, `item`, `vector` and `gameObject`. Its conditions are written in roundabout forms such as `!(myLog != null)`, and it has redundant casts and fully qualified names. The surrounding Kirby and MainChar code is being tidied the same way. This file should read as plainly as that code, with intention-revealing names and straightforward expressions. Nothing may change in gameplay: coin rows, log spawning, rotation reset and animation checks must behave exactly as before.

This is a readability pass over the Manboy state, and it must not change behaviour. Most of the work is in `SpawnCoinsRow` and `SpawnCoin`, where the names hide what the code does. `list` holds the candidate rows: the ideal height, one neighbour, and possibly a random row. `num` walks that list backwards. `vector` is the main coin's position, and `vector2` and `num2` are the scatter offset and its angle. `gameObject` in `SpawnCoin` also shadows the component property of the same name, which is confusing inside the delegate that sets `isLast`. I'll rename these to `rows`, `randomRow`, `i`, `coinPos`, `scatter`, `angle` and `coin`. The comments already describe those concepts in words: rows 100 units apart starting at y -300, and extra coins 35 to 85 units away at angles 60 to 270 degrees apart. The new names line up with them.

I'm keeping the control flow exactly as it is, including the backwards `while (i-- > 0)` loop. I could turn it into a `for` or `foreach`, but the time-attack branch returns after the first coin it spawns. So iteration order decides which row survives in time attack, and reversing or rewriting the loop risks a subtle change. The climb test keeps its threshold: `idealHeight * 0.075f + 0.2f` without the explicit cast still promotes the int to float, so the comparison is identical. The same holds for `rows[i] * gridDimensions.y`.

The small expression rewrites each need checking for exact equivalence. `vRot = vR = 0f` assigns the same way without the parentheses. `IsAnimOk` becomes a single `||` over "burglar" and "burglarJump" and returns true for exactly those two strings. `EndLog`'s guard becomes `myLog == null`. Unity overloads both operators, and `!=` is the negation of `==`, so a destroyed log still counts as null. `(bool)aud` becomes `aud != null`, which matches Unity's implicit bool only if `aud` is a `UnityEngine.Object`. I need to confirm its declared type before trusting that rewrite. `default(Vector3)` becomes `Vector3.zero`, which has the same value.

The rotation reset becomes `new Quaternion()`. That is all zeros, not `Quaternion.identity`. It is unusual, but replacing it with identity would be a behaviour change, so I leave the value as it is. `InstantiateLog` drops the temporary `Transform`. `Puppet.instantiate` is assigned to a `GameObject` elsewhere in this file, so calling `GetComponent<ManboyLog>()` on its result finds the same component. Shortening `DG.Tweening.Ease.OutQuad` to `Ease.OutQuad` needs a `using DG.Tweening` at the top of the file, and I'll check that it is there. I also need to make sure no other type named `Ease` is in scope there.

Nothing outside this file has to change, because only locals and expressions are touched. No public members are renamed. The neighbouring edits in `KirbyThrower`, `KirbyToCatch`, `MainCharStateKirby` and `MainChar` follow the same style: clearer local and parameter names, and no redundant `this.` or parentheses. Together they keep the style consistent across these files.

For verification I'd want tests that pin the observable behaviour rather than the text. `IsAnimOk` should return true for "burglar" and "burglarJump" and false for anything else. With a seeded `Random`, `SpawnCoinsRow` should produce the same sequence of coin positions before and after the change. It should place a single important coin when `timeAttackOpen` is set, and mark the last coin's `ManboyBonus.isLast` when `finishingSpawn` is true. `EndLog` should return early when there is no log or the log has been destroyed. Beyond that, a play-through of the mode should show the same coins, the same log placement and the same zoom.